In the TOD_Sky bindings, the Components and Resources setters build their argument buffer in a local called systemObject. The name is misleading. The buffer is not a system object. It is the array of argument pointers handed to the native invoke, with the value in slot 0 and the other slots unused. Anyone reading or maintaining these setters could misjudge what is being passed. The local should have a name that says it is the argument list. Behaviour must not change in any way, including how a null value is passed.

Both setters do the same thing. Each stackallocs eight void pointers, writes IL2CPP.Il2CppObjectBaseToPtr(value) into the first slot, and passes that buffer as the argument array to IL2CPP.il2cpp_runtime_invoke. The first call targets NativeMethodInfoPtr_set_Components_Private_Void_TOD_Components_0 and the second targets NativeMethodInfoPtr_set_Resources_Private_Void_TOD_Resources_0. Then each calls Il2CppException.RaiseExceptionIfNecessary. The buffer is named systemObject, which suggests it holds a managed or native object. The comments around it already describe it as the argument array, so the code and its comments disagree. I'm renaming the local to args in both setters so it matches what the comments say.

Nothing else changes. The stackalloc size, the use of the non-NotNull conversion for value, the NotNull conversion for this, the exception check, and the existing comments all stay as they are. The Resources setter also calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) on its own before building the buffer. That call is odd, but I'm leaving it alone because removing it is outside the scope of a rename. The name is used only inside each setter, so nothing outside the two method bodies is affected. Other setters in the class may use the same naming, but that still needs a look, and this change only touches these two.

Since this is purely a local rename, compilation is the main check. Any existing test of these setters should still pass unchanged. If I add tests, they should confirm three things: assigning a non-null TOD_Components or TOD_Resources reaches the native setter, assigning null passes a zero pointer through rather than throwing on the managed side, and a native exception still surfaces through RaiseExceptionIfNecessary.